The workflow step handlers that delete accounting vouchers call `General.Functions.IsLocked` with no qualifier. That name no longer resolves to the database layer's lock check in every file. Depending on imports, it can fail to compile or bind to the wrong `General`. These are the draft and receive/pay payment handlers, plus the bank transaction and safte handlers. The lock check has to keep refusing deletion of a voucher someone is editing, so each call must reach the database layer's implementation without ambiguity, in every workflow file.

In this file, three delete paths do the same guard. One handles drafts (AC_Fix_AutoDoc.TR_Draft), one handles receive/pay payments (TR_RecPayHPayment), and one is earlier in the file. Each looks up the voucher with Get_AC_DocH_ID. If the result is not -1, each calls General.Functions.IsLocked for GN_Fix_LockedRecordsType.AC_DocH with False as the third argument. When the voucher is locked, the guard sets Err_.ErrDesc to the "being edited, cannot delete" message and jumps to ByeBye. The calls rely on a bare `General` namespace to resolve. The other workflow files have the same bare reference, along with bare IsFormOpen and IsAccess calls, so probably a name that used to be in scope through an import is now ambiguous or gone.

I could add an Imports alias or restore a project-level import. But `General` is a common name, and an import can still collide with another `General` in scope. Writing the full path, ERP_DatabaseLayer.General.Functions.IsLocked, at each call site is explicit and local, and it matches what I am doing in the bank transaction and safte handlers. There, IsFormOpen becomes ClsGeneral.IsFormOpen and IsLocked is qualified the same way. The arguments, the -1 check, the message text and the ByeBye jump all stay the same. Only the method being bound changes.

I still need to search the project for any other bare General.Functions calls in the workflow code. After that, the project should build. A test should check two things: a locked voucher blocks deletion and sets ErrDesc to the same message, and an unlocked voucher, or no voucher at all (-1), lets the delete go through.